The frame builders write the destination and source address bytes through a pile of nested byte casts that make a simple "set bit 7" hard to read. The same idiom repeats in several places. I want it written plainly, with every frame's bytes staying exactly as they are.

In both frame-building paths here, the address bytes at positions 4 and 5 are built by casting `da` and `sa` to byte, casting 0x80 to byte, OR-ing them, and casting the result to byte again. In C# the bitwise OR promotes its operands to int anyway, so the inner casts buy nothing and only the outer `(byte)` matters. I'm dropping the inner ones and keeping the outer one.

I'm keeping the outer cast rather than trying to avoid the conversion some other way. It is needed for the store into `src`. Even if `da` or `sa` were wider than a byte, the low eight bits of x | 0x80 equal the low byte of x OR 0x80. The same holds for the & 0x7F form used in the cyclic-data builder, so dropping the inner truncation cannot change any value.

The same idiom appears in the other frame builders, with 0x80 in some and 0x7F in the cyclic one, and they should be cleaned together so the style stays consistent. A test should pin the address bytes for addresses that already have bit 7 set, such as 0x80 and 0xFF, as well as ordinary ones. The 0x6D byte and the following extension bytes should come out identical.